The VailActor interop bindings in the Sons.Ai.Vail namespace should compile against the slimmed-down set of game assemblies the project now references, and right now they probably don't. The file imports namespaces such as RootMotion.FinalIK, Sons.Animation.Ai, Sons.Gameplay.Spawning and TheForest.Items.World that nothing in it appears to use. Its parameterless native calls also pass their empty argument list in a form that likely doesn't match the invoke signature. The bindings should build cleanly and call the same native methods with the same results.

The file holds wrappers for VailActor and its nested types, including ActiveStimuliInfo and __c__DisplayClass676_0. Several methods take no arguments: GetLog and the constructors. For these, the code calls IL2CPP.il2cpp_runtime_invoke with default(IntPtr*) as the argument array, then Il2CppException.RaiseExceptionIfNecessary, and for GetLog it converts the result with Il2CppStringToManaged. The top of the file imports a long list of game namespaces. Among them are RootMotion.FinalIK, Sons.Ai.Utilities, Sons.Animation.Ai, Sons.Animation.Vail, Sons.Gameplay.Spawning, Sons.Gameplay.StatusEffects, TheForest.Items.World and TheForest.Items.World.Interfaces. As far as I can tell, nothing left in this file refers to types from those namespaces. Since the project is being trimmed to the members its callers actually use, those imports are probably dead weight, or they point at assemblies that are no longer referenced. I'll drop them and keep Sons.Animation, Sons.Areas, Sons.Gameplay and the others that are still needed. Sibling files such as the VailActor hooks and VailWorldSimulation get the same trim.

The argument-array change is subtle. Elsewhere the invoke is given a stackalloc'd IntPtr* with an explicit (void**) cast, which suggests the parameter type is void**. C# converts any pointer implicitly to void*, but not IntPtr* to void**. So default(IntPtr*) probably doesn't compile against that signature. The literal null converts to any pointer type, so I'll pass null. At runtime nothing changes: both are the zero pointer, and IL2CPP accepts a null argument list for a method with no parameters. Casting default(IntPtr*) to void** would also work, but it's noisier and says the same thing as null. I need to replace every occurrence in the file, not only the three parameterless calls I'm focused on, so I'll search for the pattern.

I should also check the remaining code in the file for any type that came only from a removed namespace. If something still depends on one, I'll fully qualify it or keep that import. Other files may need their own adjustments, such as the hook delegate parameter type and a minimal InteractStimuli binding. I'll handle those separately rather than reintroduce the broad imports here.

For testing, the first check is that the project builds. Beyond that, a runtime check in game should confirm three things. ActiveStimuliInfo.GetLog still returns the native log string, or null when the native string pointer is zero. Constructing ActiveStimuliInfo and the display class still works. A native exception thrown during these calls still comes back as a managed Il2CppException.